The EF model configuration has no key mapping for the `TmpImportDependencies` entity, unlike the other TmpImport tables. So the import-dependencies staging table can't be tracked or persisted like its siblings. It should get the same `Id` key treatment as the neighbouring import entities.

The configuration keeps a dictionary from entity types to the property names that form each key. SuggestionsLookupsDetails and SuggestionsLookupsTermLinksDetails use RowId. TmpImportColumns, TmpImportParameters, TmpImportProcedures and TmpImportReports each use Id. TmpImportDependencies has no entry. It probably exists as a keyless table class, so whatever reads this dictionary has no key for it and probably either fails model validation or leaves the entity unusable for inserts and updates. The fix is to add an entry that maps it to its own Id, kept in alphabetical order with the other TmpImport entries.

I'm using nameof on the Id property rather than a string literal, as the neighbouring entries do, so a rename breaks the build. I still need to confirm that TmpImportDependencies really has an Id column that is unique per row, and that it is registered as a DbSet or entity in the context; otherwise the new entry does nothing. A test should build the model and check that TmpImportDependencies has a primary key on Id.